Two places that build the TrueType table directory header for embedded fonts compute entrySelector with a hand-written counting loop. I want that value obtained in a clearer, standard way in both places. The bytes written for searchRange, entrySelector and the rest of the header must not change.

In the embedded TrueType font file and in the other font writer, the code finds the largest power of two not above the table count. It does this by incrementing a counter while shifting 1 left by one more bit still gives a value at most `n` (or `numTables`). The result is floor(log2(n)), which then gives searchRange as `(1 << entrySelector) * 16` and the entrySelector short. The loop is correct, but it is an open-coded bit trick that each reader has to check by hand. `BitOperations.Log2` on the value cast to `uint` returns exactly floor(log2). I use it in both places, add `using System.Numerics`, and leave the existing comments and later writes alone.

Edge cases: for a count of 0 the loop yields 0, and `BitOperations.Log2(0)` is documented to return 0 as well, so the result agrees. A negative count would change meaning under the `uint` cast, but a table count is probably never negative; that still needs a look. A test should check entrySelector and searchRange for counts at and around powers of two, such as 1, 2, 3, 4, 8 and 9.